The compiler's semantic checker still refuses several C# 2.0 constructs that the language should accept. Labels and goto statements, fixed statements, and the project's own static and dynamic interleave statements are all reported as not supported. Events that declare their own add and remove accessors never get those accessor bodies checked. Shared blocks are no longer meant to be rejected either. Programs that use any of these constructs should compile. Jumps need to be validated: a goto whose label is not in its own block or an enclosing one is an error, and so is a duplicate label. Reachability should stay correct when code follows a goto and a label.

Right now CheckStatement has a branch for each of these statement kinds, and every one of them calls NotSupported. Labels and gotos hit the "goto statements and labels" message, FixedStatement hits "unsafe code (fixed)", both interleave kinds hit "interleave statements", and SharedBlock is turned away before the ordinary Block case. For events, the member loop only checks the field initializer of a field-like event. When e.Field is Nothing, the Adder and Remover bodies are never passed to CheckMethod, so any errors inside them go unreported.

The new handling goes into a separate partial file, and CheckStatement hands off to CheckStatement20. I keep the dispatch in the main file and put the C# 2.0 logic in one place. A goto can point forward to a label declared later in the same block, so it can't be resolved when I reach it. Instead I record the goto with its scope and finally depth, and once CheckStatement(m.Body) returns in the member check I call ResolveGotos. The lookup walks up from the goto's scope through its parents, which matches the rule that the label must sit in the same or an enclosing block. A goto ends reachability, so it returns False. CheckStatements also has to change: a labeled statement starts a reachable region again, so after a LabeledStatement the running flag becomes that statement's own result instead of being ANDed with the previous state. If I left that out, code after a label that follows a goto would look unreachable, and the "not all code paths return a value" check would give wrong answers. Dropping the SharedBlock branch means a shared block falls through to the Block case, presumably through inheritance. I still need to confirm that. A dynamic interleave is checked by lowering it to an equivalent ForeachStatement and storing it in _info, and a static interleave is checked as a scoped block.

For events I add CheckMethod calls on Adder and Remover when there is no backing field and the body exists. I also call CheckMembers20 after CheckImplementations so that explicit interface implementations get validated. I need to make sure _gotos gets cleared for each member, probably inside ResolveGotos, or else gotos from one method would be resolved against another.

Tests should cover these cases: a forward goto resolves, a goto into a nested block is rejected, a duplicate label is reported, and a method ending in "goto L; L: return x;" is not flagged for missing a return. On top of that, an error inside a custom add accessor is reported, a fixed statement and both interleave forms compile, and a shared block no longer produces the "not supported" message.